Page parameter validation rejects a null value for a nullable value-type parameter such as int? or DateTime?, throwing a type mismatch even though null is a legitimate argument there. Null should be accepted for nullable value types and still refused for plain value types.

In ValidateParamValues, a parameter that is neither object-typed nor handled by the assignability branch reaches a null check. That check throws TypeMismatchException when the value is null, the parameter type is not Object, and ParameterType.IsValueType is true. Nullable<T> is itself a struct, so IsValueType reports true for int? and similar types. A null passed for such a parameter is therefore treated like a null passed to a plain int, even though reflection invoke can take null for a Nullable<T> parameter.

I keep the existing condition and add one more clause: Nullable.GetUnderlyingType(p.ParameterType) == null. That method returns null for anything other than a closed Nullable<T>, so plain value types such as int or structs still throw, and int? no longer does. I could have special-cased by checking the generic type definition, but GetUnderlyingType is the idiomatic test and handles every Nullable<T> the same way. The doc comment should say "non-nullable value type" instead of "non-object value type" so it matches the new behaviour. Tests should confirm three things: null for int? passes validation, null for int still throws TypeMismatchException, and a non-null value for int? still goes through the same check as before.